On Mono, when a user sets the quantity on the medication dispose screen with the box's up or down arrows and then clicks Save, the number the arrows set is not what gets recorded. The save records the earlier value instead. The arrows should behave as they do on .NET, so that Save records the number shown in the box. A wrong destroyed quantity ends up in the inventory records.

Our numeric box subclass already works around one Mono UpDownBase quirk. Its Text setter clears ChangingText so that typed input is not treated as the box's own write. A second quirk remains. Mono's arrow buttons change the value without taking focus, but .NET's take it. The box's OnValidating is where the number is pushed into its binding, and focus leaving the box is probably what triggers that. If the box never had focus after an arrow click, moving to Save validates nothing and the stale value is saved. The fix I want is to override UpButton and DownButton so each calls Focus() before delegating to the base. Once focus has moved into the box, going on to Save validates it the normal way. That keeps a single validation path and avoids forcing a write to the binding inside the arrow handlers.

The existing dispose test types 40, answers No to the negative-inventory warning, then types 2 and saves. I'll change the second pass so it types 1 and focuses btnSave. It then sends OnMouseDown/OnMouseUp to quantity.Controls[0], clicking near the top of the arrow control, which I take to be the up arrow, and focuses btnSave again. The test should pin that 2 is what gets saved, not 1.